The debug menu form is hard to read because many of its local variables have names that say nothing or say the wrong thing. The atlas-level label table is called `str`. Two flag arrays are `exists` and `exists2`, with nothing to show which feeds which list. The parts grid uses `x` and `y` for what are really row and column, and a comment has to explain this. One list variable named for character list A also builds list B and the circuit list. I want these locals to have names that match what they hold, so the code can be followed without working backwards. Behaviour and menu output must stay exactly the same.

This is a naming cleanup inside one form's setup and row-text code. Nothing should change at run time. Every rename is local to a method, and each old name is read only in the statements near it. In the row-building code, `str` is the four-entry atlas label array indexed by `ints[113]`, so I'll call it `atlasLevelNames`. The long return for the PTW build only changes that one lookup. The row labels and the order of the rows stay as they are. That matters because the existing comment says Update's branch blocks have to keep in step with the row count.

In the driver/head/body section, `exists2` drives the loop that builds `headList_`. `exists` drives the loop after it, which is probably the body list. I'll rename them `headExists` and `bodyExists` so each array's name matches the list it feeds. Both arrays are still just allocated as 256 falses and then scanned. Renaming does nothing to what those lists end up holding. If that looks wrong, it deserves its own look rather than being folded into a rename.

The parts table loop is the clearest case. The current comment says that, despite the names, `idx2 / countW` is the row and `idx2 % countW` is the column. Instead of keeping a comment that apologises for the names, I'll rename the counter to `cell` and the two coordinates to `row` and `column`. The comment then only needs to state the mapping and its example (cell 5 lands in row 1, column 1). The indexing into `partsTable_` stays as it is: first index is the quotient, second is the remainder.

`vlot` is just another reference to `limitedLottery_`. It is assigned directly from the field and passed to `ArrayUtil.Sort` with the `sort_` comparator. Since it is the same array object, sorting the field directly has exactly the same effect, so I'll drop the alias. Next, the list `vCharaA` is reused three times: for characters with flag 16, for characters without flag 16 whose name contains a Latin letter, and for circuit ids. A generic `ids` fits all three uses better than a name tied to list A. I'm keeping the reuse and the fresh `new List<int>()` between uses, so each resulting array gets only its own ids.

In the level-up section, `driver` first holds `group.GetDriver()` and is then reused for each mechanic looked up by id in `characters_`. Calling it `member` covers both roles. Order is unchanged: the driver if it is not null, then the mechanics in `mechanic_` order. The null check still applies only to the driver, as it does now. I'm also not introducing new variables that could clash with the lambda parameters `x` and `y` in the sort call. Since `row` and `column` replace the old `x` and `y` locals, which lived only inside the inner loop and never overlapped the lambda, that lambda's parameter names still do not shadow anything nearby.

Nothing outside this file refers to these locals, so no other code needs to change. A test should fix the observable results. The PTW row array should have the same labels and values, including the atlas label for each clamped value from 0 to 3. `partsTable_` should hold the same id and j pairs at the same row and column positions. `limitedLottery_` should be ordered by `sort_`. `charactersA_`, `charactersB_` and `circuitList_` should have the same contents. `lvupCharas_` should list each group's driver followed by its mechanics in the same order.